Some controls in the main font-generator form still carry the designer's default names: splitContainer1, label1 and label2. The save dialog has the same problem with groupBox1 and groupBox2. Anyone reading or editing the designer code has to open the visual designer to find out what these controls are. This is especially true of the two labels, which sit next to descriptively named siblings like ColorForeLabel and GutterDescriptionLabel. Give these controls names that say what they are, matching the naming style used elsewhere in the form. Nothing should change in how the forms look or behave.

The main form's designer code declares and builds almost every control under a descriptive PascalCase name, such as BitmapCountUpDown, ColorForeLabel and MarginDescriptionLabel. Three controls do not follow this. splitContainer1 is the horizontal split container docked to fill the form. Its Panel1 holds SettingsGroupBox and the two save buttons, and its Panel2 holds PreviewGroupBox. label1 is the "Backgnd" column header inside ColorsGroupBox. label2 is the long explanatory text on BitmapTabPage about keeping reordering on for better packing, placed beside AllowReorderCheckBox.

The only cause is that these controls were never renamed after being dropped onto the form. Each name should describe the control's role and fit its neighbours. The split container is the form's top-level layout, so MainSplitContainer fits. label1 pairs with ColorForeLabel as the other column header, so ColorBackLabel mirrors it. label2 describes the reorder checkbox the way GutterDescriptionLabel and MarginDescriptionLabel describe their settings, so AllowReorderDescriptionLabel follows that pattern. The save dialog has the same issue with groupBox1, which frames the output filename box, and groupBox2, which holds the Text/Binary radio buttons. Those become outputFileGroupBox and outputModeGroupBox, in camelCase like templateFileGroupBox in that form.

I could mark these controls GenerateMember = false or leave them alone, since no code refers to them directly. A rename is cleaner, though: it keeps the fields, matches the rest of the file, and the designer handles it well. Each rename has to reach every place the name appears. That means the field declaration, the construction in InitializeComponent, the section comments, every property assignment, the Controls.Add calls on the parent, and the SuspendLayout/ResumeLayout calls. For the split container that also covers Panel1, Panel2, and the form's own Controls.Add.

The Name property strings have to change as well, for example to "MainSplitContainer" and "ColorBackLabel". The designer matches controls to .resx entries by name. GutterDescriptionLabel, for instance, loads its text from resources.GetString("GutterDescriptionLabel.Text"). The three renamed main-form controls set their properties inline, so no resource keys probably point at the old names, but I still need to check the .resx for stray entries such as "splitContainer1" or "label2" properties and remove or rename them. Otherwise the designer may complain or keep dead data.

I also need to search the project for any hand-written code that uses the old field names. The fields are private to the partial form class, so any such use would be in the form's own code-behind, and a compile error would catch it anyway. Every layout value stays the same: SplitterDistance 322, Panel1MinSize 293, Panel2MinSize 150, the label locations and sizes, the TabIndex values, and the texts. So the running UI should look identical.

No automated test really covers this beyond a successful build. The check worth doing is to open both forms in the designer without errors and confirm that the layout, splitter position, the "Backgnd" header and the reorder description text appear exactly as before.